The game does not build because code throughout the project uses state names that do not match the state types it compares against. The game should compile again and run from its introduction, through the splash screen, to the main menu, so play and automated tests work.

This component has its own `State`, and inside the class the bare name `States` probably resolves to that component's own state enum rather than the game-wide `Bomber.States`. The checks against `BomberMain.State` therefore compare the game-wide state with a `Paused` value from the wrong enum. I plan to qualify those three comparisons as `Bomber.States.Paused`, in the Enter/A handler, the Enter/Y handler and `Draw`, rather than renaming either enum, which would touch far more code. In `Draw`, the early return tests the component's own state against `Inactive`, which probably is not a member of that enum. `Completed` is the case where drawing should stop, so I switch to that. The pause early return is qualified the same way.

Other components need the same cleanup. Their briefing checks use `Briefing`, `Brief`, `Briefiying` or `Instruction`, and all become `Introduction`. A start-up test should build the real game, confirm it begins in `Introduction`, reach `SplashScreen`, press a key and land in `Menu` with the main menu created.